Every level generator repeats the same circle-or-square roll that avoids repeating the current shape, and also repeats the "save endless-mode record only if higher" logic against the record13Level key. These copies drift and are hard to change. Each behaviour should be defined once and shared by all levels.

In this generator the fallback branch rolls Random.Range(0, 2), flips 0 to 1 when currentObject is "circle", and flips 1 to 0 when it is "square". The same three lines are copied into the Level3 through Level10 generators, some using UnityEngine.Random and one with extra parentheses. The end-of-endless branch likewise reads GameProcess.score, compares it with PlayerPrefs "record13Level" (default 0), and writes it only when strictly greater. I want the roll to live in a CircleOrSquare() helper on the ObjectGenerator base class. The record save should move to SaveEndlessRecord on DataKeeper, reached through a dataKeeper field. That keeps the key and the comparison in one place instead of leaving a PlayerPrefs call in every generator.

The base class and DataKeeper both need that code, and each generator needs dataKeeper set in the scene or looked up. I still need to check that. A test should confirm three things. The helper never returns the shape named by currentObject. Any other currentObject still yields 0 or 1. An equal or lower score leaves the stored record unchanged.